A few names in the diff pane's mouse and painting code say something other than what the values mean, and this makes the code easy to misread. The row index from hit-testing is called a view row, but callers pass it straight to the viewer's row selection, the selection-range check and the block lookup, which all work on rows of the diff result. The coloured change stripe at the left edge is sized by a value called a separator height, yet it is used as the stripe's width. Please rename these so they say what they hold. Clicking, right-clicking and painting must behave exactly as they do now.

`HitTest` works out a row from the pointer's Y position: `viewer.TopRow` plus the floor of Y over `viewer.LineHeight`. It then resolves that against `viewer.Result.Rows` and returns a tuple whose first element is named `viewRow`. Every caller uses that element as an index into the diff result. `OnMouseDown` hands it to `viewer.SelectRow`. `ShowBlockMenu` compares it with the bounds from `viewer.SelectionRows(this)`, passes it to `viewer.Result.BlockAtRow`, and then to `SelectRow`. So the name describes where the number came from, a position in the viewport, and not what it indexes, a row of the diff. That mismatch invites someone to add a TopRow offset twice or to mix it up with a screen line.

I'll rename the tuple element to `diffRow` and rename the locals in both callers to match. Inside `HitTest` the local computed from TopRow really is a view-relative row before it is resolved, so I'll keep it as `viewRow`. I'll check that the return path still reads sensibly with the two names side by side. I'm not changing any of the logic. A larger rework, such as returning a named struct or splitting hit-testing into its own type, would add more churn than the confusion justifies.

In the paint routine, `separatorHeight` is set to `LogicalToDeviceUnits(4)` and used only as the width of the marker rectangle at x = 0, one line tall. It appears twice: once for filler rows whose kind isn't Equal, and once for real changed rows. I'll rename it `markerWidth`, since it sits beside `DiffColors.Marker`. The value and both rectangles stay the same. Any separator-drawing code elsewhere probably has its own sizing, but I'll search the file to make sure nothing else reads this variable.

Because tuple element names are part of the member's signature at compile time, I need to check for any other callers that read `.viewRow` off the result. `HitTest` is private, so the only places to check are in this class: `OnMouseDown` and `ShowBlockMenu` destructure or access it, and I'll search for any others. The change does not touch the double-click path through `SelectWord`, the gutter branch, the shift-extend path of `MoveCaret`, or the rule that turns off dragging on a second click.

Since nothing in the behaviour changes, the existing tests should pass untouched. If interaction tests exist, the useful thing to pin down is that a right-click inside the current selection's row range keeps that selection and shows the menu. A right-click on a block outside the selection should drop the text selection and select that block's row. A left-click should select the row under the pointer even when the view is scrolled, meaning TopRow is greater than zero. A simple paint check could confirm the marker stripe is still 4 logical units wide at the current DPI.